In the tactical event queue's per-group handling, the local that holds the event already queued for a group is named `orDefault`. The name says nothing about what it holds, which makes the one-event-per-group rule harder to follow. It should be renamed to say what it is, with behaviour left unchanged.

When an event has an `EventGroup`, the code looks up the group in `_eventsByGroup` with `TryGetValue`. If nothing is stored yet, the incoming event goes in. Otherwise the incoming event replaces the stored one only when the stored one's index in the group's `Events` list is greater than the incoming event's index. The comment already explains this rule, but the variable it compares against is called `orDefault`, an unclear name that sounds like a helper method. Renaming it to `queuedEvent` makes the comparison read as "the queued event sits later in the list than the new one". This matches the comment.

This is a purely local rename. The variable is declared and used only within this block, so nothing else in the file or project needs to change. I am not reworking the logic, for example into a single lookup-or-insert helper, because that would risk changing behaviour. One example is how `IndexOf` returning -1 for an event missing from the list is handled today. The existing grouping tests should pass unchanged. If there are none, a test should fix two things: the first event seen in a group is kept, and it is replaced only by an event listed earlier in that group.